The panel's "Spin" animation in the sample Scene barely tilts on the X axis, because RotateX only goes from 0 to 20. The tilt is hard to see next to the Y and Z turns. The X rotation should be clearly visible so the demo actually shows off rotation around all three axes.

In Scene, the panel gets a non-looping "Spin" animation built from three steps. RotateX goes from 0 to 20, RotateY from 0 to 45, and RotateZ from 0 to 90. The X step is the smallest of the three and probably reads as a slight wobble, not a deliberate rotation. The simplest fix is to raise the RotateX end value to 120 and leave the Y and Z steps as they are. I'm not adding a separate X-only animation, because the sibling calls ("Nudge", "Grow") already combine axes into one named animation, and this keeps "Spin" as one showcase.

At 120 degrees the panel turns past edge-on around X, so it may show its back face or briefly disappear. Whether that looks right depends on how the renderer handles back faces, and I still need to check that. The other animations and the looping "Pulse" on the Banner are unaffected. If anything asserts on the Spin step values, it should expect RotateX to run 0 to 120.